In the grid's measure header menu, Filter > Greater, Greater equal, Less and Less equal act the wrong way round at the boundary. With a value equal to one city's sum typed into the filter form, "Greater" and "Less" keep that city's row, and "Greater equal" and "Less equal" drop it. A row whose value equals the entered value should stay only when the chosen item's name says "equal". Users read these captions as strict or inclusive comparisons, so the current behaviour silently gives wrong result sets.

The quick filter items are built in OlapGridTree's menu setup by calls to CreateQuickFilter, each pairing an AxisFilterFunctionEnum value with a caption resource. Right now the "Greater" caption gets affFilterGreater, "Greater equal" gets affFilterGreaterNotEqual, "Less" gets affFilterLess, and "Less equal" gets affFilterLessNotEqual. The enum names look as though they line up with the captions. But the reported behaviour suggests the filter evaluation probably treats affFilterGreater and affFilterLess as the inclusive comparisons, and the "NotEqual" variants as the strict ones. I still want to confirm that in the evaluator. So each caption is attached to the opposite kind of boundary.

I could change the enum's meaning or rename its members. Those values are probably stored in saved workbooks and used by other filter paths, such as the full filter dialog, so changing what they mean would move existing filters and still needs checking. The narrow fix is to swap the enum values passed for these four menu items. Greater gets affFilterGreaterNotEqual, Greater equal gets affFilterGreater, Less gets affFilterLessNotEqual, and Less equal gets affFilterLess. The captions, resource keys, ordering and the Equal, NotEqual and Between items stay as they are. I should also check for other places that map these captions or enum values to each other, such as tooltips or the filter form's own combo, and make sure they agree.

The test needs to pin the boundary exactly. I'll put cities on rows and open each of the four items from the Sales Amount header. In the filter form I'll enter Munich's own sum, then compare the remaining rows against the fixture's sums. Cities strictly above (or below) Munich must always appear, and Munich itself must appear only for the "equal" items. The menu items are in the private FQuickFilterItems list, which is filled by MenuActionsGet, so the test has to reach them by reflection. It picks the item by caption and passes its Tag to the quick filter action, so the test exercises the real caption-to-function mapping.

There are two edge cases. First, the sum goes through a decimal spin edit, so I'm assuming the round trip keeps the value exact enough to compare equal. Second, if another city happened to share Munich's sum, the expected set would be wrong, but that is unlikely with this data. Finally, asserting that no dialogs are left open guards against the form staying up or an error box appearing.